The decal processing code in the material generation add-in names its local variables in a misleading way. The id parsed from the "decalelementId" property is called an index, and the element's type id is called a generic element id. Anyone reading the code can mix up which key goes into the per-type decal cache and which goes into the per-instance map. The variables should be renamed so each name says what it is. Behaviour must stay exactly the same.

In ProcessAssetProperties, the value parsed from "decalelementId" lands in a variable named elementIndex. It is an element id and is passed straight into new ElementId. The type id taken from that element with GetTypeId is stored as elementId. That name is the confusing one. The DecalTypes cache is keyed by the type id, because decal types are shared per element type. DecalInstances is keyed by the raw decal element id. With the current names, elementId reads as though it were the instance's own id. That makes it easy to key the wrong dictionary or to pass the wrong id into the DecalType constructor.

I'll rename elementIndex to decalElementId and elementId to decalTypeId. I'll update every use inside the method: the GetElement call, the ContainsKey and indexer lookups, the DecalType construction, the DecalTypes.Add call, and the DecalInstances.Add call. I considered adding comments instead. But the names are used in several places, so fixing them is cleaner and needs nothing to be kept in sync. The parameter name and the recursive call with surface_material stay as they are. Both variables are local, so no other code depends on these names.

This is a pure rename, so there is no new edge case. The existing behaviour is unchanged. That includes the possible throw from Dictionary.Add when an element id repeats in the chain. Any existing test of decal generation should pass unchanged. The useful check is that a type-level decal is still reused across two instances of the same type, while each instance is still keyed by its own element id.